Columns can't be declared hidden when they are added to a grid. Callers have to add a column and then look it up again to switch it off. This applies to plain typed columns and to list-backed columns alike. I'd like to be able to say up front that a column starts hidden, so it can still be loaded, summarised and shown in details without cluttering the grid.

Today each AddColumn overload builds a GridColumn, adds it to gridColumns and calls AddDetail. The plain typed overload also updates IsViewSummary through PossibleViewSummary. List-backed columns never touch the summary. None of these overloads lets the caller set Visible, although GridColumn has that property. I'll add a sibling overload for the typed case and one for the DataFieldListItem case, each taking a trailing bool visible. The body matches its existing counterpart, except that it creates the column locally and sets Visible before adding it.

I'd rather add explicit overloads than a defaulted parameter on the existing ones. The existing typed overload already defaults its GridColumnType, and subclasses override these methods, so changing their signatures would ripple into every override. A hidden typed column still feeds IsViewSummary exactly as before, and a hidden list column still skips the summary. Both still get AddDetail. Subclasses that override AddColumn probably want matching overrides, which still needs a look. A test should check that Visible is set as passed and that summary and detail behaviour match the visible overloads.